The RodzajModyfikacji state on entities is set inconsistently. New records are marked as Dodanie, Utworzenie or DodajRekord depending on where they were created. Records that were loaded or just saved are marked None or Brak. Code that decides what to insert or update has to know every alias, and a missed one silently goes wrong. Each state should have exactly one name used everywhere.

This file seeds data in DAL.BazaDanych. In three places it builds new entities, one of them with TypZleceniaStalego.PrzelewMiedzyOszczednosciami, and it marks each one as new with RodzajModyfikacji.Dodanie. Elsewhere the same "added" meaning is written as Utworzenie or DodajRekord, and the "unchanged" meaning as None or Brak. The loaders and the Insert/Update methods for Pojazd and HistoriaZlecenStalych reset to one of those "unchanged" names. Having several names for one state is the root problem: any check against a single alias misses the others.

I am collapsing these to two names: Dodano for new entities and BezZmian for loaded or persisted ones. I am not keeping the old names as aliases. That would leave the ambiguity in place. With the aliases removed, the compiler flags every leftover use. That includes files beyond this one, such as the FromWidok-style factories in DAL.Encje, which get the same substitution. The enum itself probably also needs its duplicate members removed, and I still need to check whether it is ever stored as an integer, so that existing data maps correctly. A test should assert that freshly created entities report Dodano, and that after insert, update or load they report BezZmian.